When a report generation ends in a partial report and the user chooses Continue, the partial report is meant to open just like a complete one. It does not: the partial path is started as a program rather than opened as a document in the associated application, and so it may fail or behave differently. A partial report should open in the same way as a complete one.

The complete-report path calls _processExecutor.Start with an ExecutableProcess for reportPath. It passes a configure callback that sets UseShellExecute and ShowWindow to true, so the file opens in whatever application is associated with its type. The PartialReportException handler, inside the Continue callback, calls _processExecutor.Start(new ExecutableProcess(filePath)) with no callback. The executor then falls back to its default ProcessStartOptions, which probably leave UseShellExecute off. So Windows tries to run the report file as an executable, and the comment above that call promises the opposite.

Rather than copying the lambda into the catch block, I'll move the start call and its comment into one private OpenReport(string) method and call it from both places. That way the two paths can't drift apart again. Nothing else in the flow changes: the Continue callback still returns Task.CompletedTask. A test should drive ReportViewModel through both the complete and the partial case, with the user answering Continue, and decorate IProcessExecutor to record the options it receives. It should assert that the file exists and that exactly one start happened, with UseShellExecute and ShowWindow both true.